WinCondition's public query methods have confusing names. lockGame() sounds like a command that locks the game, yet it only reports whether the game is locked. levelWin() is nearly identical to the LevelWin() action but only reports whether the level is won. The misspelled gamThme field adds noise. Callers should read unambiguously as questions.

Right now lockGame() just returns isLocked, and levelWin() returns isWon. Both read like imperative actions, and levelWin() differs from the real LevelWin() action only in capitalization. At a call site such as wc.levelWin() == false in the camera follower, or wc.lockGame() == false in the dog movement and collision checks, it is easy to misread a query as a state change. I'm renaming them to IsLocked() and IsWon(), the usual boolean-query form, so they no longer collide with LevelWin() or suggest side effects. I'm keeping them as methods rather than turning them into properties so the call-site edits stay mechanical. I'm also fixing the private gamThme field to gameTheme, along with its assignment from GameObject.Find("GameTheme") and its use in the volume fade.

Behaviour must not change. Every caller has to switch to the new names in the same change: DogCollision, FollowDogCamera, DogMovement's three checks, and the GameTests assertions. Any remaining callers still need a look, because one missed reference breaks compilation. The existing test that checks the game is locked at start and unlocked shortly after should keep passing unchanged apart from the rename.